The store order page wraps values that are already the right type in needless conversions: calling ToString on the mobile number, running the user id through DataConverter.CLng, and doing the same to a node's ParentID. This clutters the code and hides the real types. The redundant conversions should go, with unchanged behaviour, matching the same cleanup in the cart and compete-shop pages.

The page converts values that probably need no converting. In the node walk, ParentID is assigned straight to an int local, so it is already an integer and CLng around it adds nothing; the comparison with zero reads the same without it. Phone.Text takes muinfo.Mobile, which is probably already a string. Userid is probably already the type model2.Userid expects, so CLng there is noise. I drop these wrappers rather than adding new helpers, since the aim is only to let the types speak for themselves.

One edge case: ToString on a null Mobile throws, while assigning null to Phone.Text does not, so that path gets slightly more forgiving. Otherwise the result is the same. The compiler is the main check: if Userid or Mobile is not the type I expect, the build fails and I restore that one conversion. A quick manual pass placing an order and loading the form should confirm the phone pre-fills and the order saves the right user id.